Creating a data-object model with `DataObjectModel.CreateInstance<T>(factory)` throws when no factory is passed, because the null is used directly. Callers such as code building new secondary capture images often have no factory of their own. Passing null should give a model built by the default data object factory.

Today `CreateInstance<T>` makes a new `T`, then calls `factory.CreateDataObject(model.ObjectType)`. A null `factory` therefore fails with a null reference, so every caller must find and pass a factory. New code that builds models such as a secondary capture image probably wants to say "use the default". I'll fall back to a fresh `DataObjectFactory` from the private base data-access namespace when `factory` is null, which means one more using directive. I'll also note the null case in the summary comment. This is better than adding a second parameterless overload, because existing callers keep their signature and a null arriving from upstream is handled in the same place.

A non-null factory must still be used unchanged. The default factory is created per call, which seems cheap enough, but that is worth a look if it holds state.

Tests should pin down three things. First, `CreateInstance<T>(null)` returns a model whose `DataObject` is non-null. Second, that object is of the model's `ObjectType`. Third, a supplied factory is the one that gets called.